When a settlement note's first line is split into several lines by quantity (the "Repartir" mode of ALB_LIQ_REPARTIR_CANTIDADES_MODIFICAR_PRECIOS), the new lines are always numbered from 1. If the note has other lines, those numbers can clash. For example, with lines 1 and 2, splitting line 1 gives new lines 1 and 2 while line 2 still exists. The save then goes wrong. The new lines should get numbers that do not clash with the lines the note keeps. Entries with zero or negative quantity should still create no line and take no number.

In the split branch, the code clones the first line as lineaBase and marks it deleted. It then sets numLinea to 0 and adds one for each entry whose Cantidad is above zero. The numbering therefore always starts at 1 and ignores the rest of the note. That was fine when the note had only one line. With a second line it collides: splitting line 1 of a note with lines 1 and 2 produces a new line 1 and line 2 alongside the kept line 2.

My fix is to seed numLinea with the highest Linea still in setPantalla_alb.Alb_liq_lin, using DefaultIfEmpty so a note with no other lines still starts at 1. This relies on MarkAsDeleted taking the row out of the collection. It probably does, but I need to confirm it, because otherwise the deleted line's own number would count in the maximum. I considered reusing the deleted line's number for the first new line, or renumbering every line from 1. Both are riskier. The delete and the insert of the same key happen in the same save, and renumbering would change the numbers of lines the user did not touch. Taking numbers after the current maximum leaves gaps but keeps existing lines stable. The zero-or-less filter stays, so skipped entries still consume no number.

The test should build a note "L"/3 with lines 1 and 2 for the same article. It should split line 1 into 400 and 600 and use a recording DataManager to capture the inserts into Alb_liq_lin. It should then assert that the only short parameter values on those inserts are 3 and 4. That pins down both the starting point and the step, while line 2 stays untouched.